On the enemy's turn in battle, the wait before control returns to the player is always the length of the basic attack, whatever skill the enemy actually uses. Longer or shorter skills end up cut off or followed by dead time. The turn should last as long as the enemy's chosen skill.

In `BattleManager`, both enemy-turn paths queue a delegate that calls `enemy.PerformSkill`. Each one passes `Spawner.Instance.GetActiveSkillInfo(SkillType.Attack).TotalTime` as the delay, and the next queued action flips `data.playerTurn` back to true. The timing is hard-wired to Attack, so any other skill gets the wrong duration. Where `selectedSkill` is already known, I just look up its own info. In the other path, the skill is decided only inside the delegate, so I need the skill when queuing. I call `enemy.DecideAction(player, true, out _)` there to get the duration.

That means `DecideAction` runs twice: once for the timing and once when the skill is performed. If it is random or changes state, the two calls could pick different skills. That needs a look, and deciding once and reusing the result would be cleaner. A test should check that the player's turn returns after the time of the skill the enemy actually used, not the attack's.